"Play song by name" has no test that pins down which songs it picks. Say only two songs are in the music folder, alpha and bravo. Asking for a name that matches no song should give "No music found". Asking for bravo should queue bravo and nothing else. Without a test, a match that lets other songs in can go unnoticed.

The background music tests drive the plugin through PluginEnv.Invoke with a context and spoken segments. The harness now builds the command through VaProxy.SetCommand, so "SimComm" with a full phrase behaves as the host would send it. I plan to write two short silent wav files, alpha and bravo, into a Music folder under the sim directory. Then I point MusicFolderPreset and MusicFolder at that folder and run InitProfile. After that I speak the commands the way a user would.

The trick is proving "only bravo" without reading the playlist's internals. I first ask for "zulu", which should yield "No music found". Then I play bravo, delete the current song, and ask for the next one. If the name filter queued only bravo, nothing is left, and the reply is "Music is not playing". If alpha had leaked in, next song would play it instead. So the test checks that the spoken output is exactly those two lines in order. That also shows that playing bravo and deleting it say nothing. The 20 passed to WriteSilence probably keeps bravo from ending on its own during the test.